Several boat behaviours have no tests pinning them, and a few have drifted from what players expect. When a player raises the oars, the left oar should roll back to rest and the right paddles should dip the opposite way. Setting the sail should show a fully unfurled sail and must reach the networked boat state, not only the local controller. Holding the seat-change buttons across many frames should produce one wish and one feed message, not a flood. The paddle-sound and spray test should use the trigger that actually drives the right paddles. The physics tests need to cover all of this.

In the rowing test, the player pushes the left stick and left trigger, and the boat moves forward and turns past a heading of 273. Nothing then checks what the oars look like after the stroke. I want to press the right trigger and wait 0.6 s. Then the left oar's local z should be back at 0 and the right paddles' local z should be 320, both to one decimal place. That pins the raised pose for each side, so a sign flip on one side can't slip through.

In the sail test, the only check on the sail flag today is sail.SailDown. That says nothing about the networked state or the sail's mesh. The boat's server now seeds state.SailDown to true, meaning furled, so clients start in the docked pose. After East sets the sail, I expect the controller's SailDown to be true while Boat.state.SailDown is false. The two flags probably use opposite senses, and that is worth a look while I'm in there, but the test should lock both down together. I also want the sail's x scale to be 1, so a half-played unfurl counts as a failure. The mast still has to read 10 degrees of yaw. The test prefab now starts the mast at a yaw of 90, which the game takes as neutral, so I need to confirm that the 10 still holds.

For seat wishes, TakeSeat taps the buttons, so it never shows what happens when they are held. I'll hold RightShoulder and South for 0.5 s and then release them. The player's state should show one Paddle wish from position 0, and the message feed should have exactly one matching line. Switching from Assert.Contains to Assert.Single is what catches a wish being re-sent on every frame the buttons stay down.

The spray and sound test drives the boat with the left trigger. It probably should use the right trigger, so the sources it samples (skip 8, take 10) are the ones the stroke plays. I'll change the press and the release together. The later checks on kept headway, sideways drift dying away and spray following speed stay the same.